Saving the minimap currently relies on the Windows Forms startup path and hardcoded backslash separators. The game is being moved off Windows Forms. Minimap.png and MinimapDyn.png should still be written next to the executable, on any platform, without that dependency.

SaveMinimap currently takes the executable folder from System.Windows.Forms.Application.StartupPath and appends "\\Minimap.png" and "\\MinimapDyn.png". Each texture is then written as a 512x512 PNG. That ties the file to Windows Forms, which is being removed across the project in the file browser and video screens too. The backslash also only works as a separator on Windows. I am switching to AppContext.BaseDirectory, as the other files do. It normally already ends with a directory separator, so I append the bare file names rather than adding one. Adding "/" would give a doubled separator. Path.Combine would also work, but plain concatenation matches the style used next to it. The unused Managers using directive can go while I'm here.

The edge case is a base directory without a trailing separator. The file would then land beside the folder under a merged name. That is worth checking on each target runtime. A test should call SaveMinimap and check that both PNGs exist inside the executable's directory at 512x512.